Calling GetHashCode on some of our Thrift-style request and response structs throws a NullReferenceException. It happens when a field is marked as set but its value is null. Examples are a call args object whose ConfigName, Meta or Request was assigned null, and a result object whose Success or Ex is null. That breaks anything that puts these objects in dictionaries or hash sets, or logs and compares them. Hashing should never throw. A null reference field should be treated the same as an unset one. The fix should be consistent across every generated service namespace that uses this hashing pattern.

Each of these args and result classes hashes itself from a seed of 157. For every field whose __isset flag is true, it multiplies the running value by 397 and adds that field's GetHashCode(). The whole thing sits inside unchecked, so it wraps instead of overflowing. The guard checks only the isset flag. The property setters probably flip the flag on any assignment, including null. So a struct can legitimately end up with __isset.meta true and Meta null. Then Meta.GetHashCode() dereferences null and the call throws. Result structs are the likeliest victims. A failed call can set ex while Success stays null, or the reverse, and Ex or Success may still be flagged after an explicit null assignment.

The fix is to require both a non-null value and the isset flag before folding a field in. I'll write it as (Field != null) && __isset.field. I considered making the setters clear the flag when given null. That changes serialization semantics: a field that was explicitly assigned would silently stop being written. It would also touch far more code than the hashing bug needs. Another option is a null-coalescing hash such as Field?.GetHashCode() ?? 0 under the existing flag check. But that makes "set to null" hash differently from "unset", because it still multiplies by 397. Equality in these classes probably treats a null field and an absent one alike, or at least shouldn't distinguish them more finely than hashing does. Skipping the field entirely keeps hashing no stricter than that. I still need to look at the Equals implementations to confirm they don't call through a null either.

The fields involved are ConfigName, Meta, Request and ModuleChain on the args side, and Success and Ex on the result side. All of these look like reference types: strings, structs generated as classes, and collections. So the null comparison is meaningful and compiles cleanly. If any of them turned out to be a value type, the comparison would always be true, which is harmless. I don't expect that here. The ordering of fields and the 157/397 constants stay untouched. Any object that hashed without throwing before produces the same value afterwards. Only the previously crashing cases change, and they now hash as if the null field were absent.

The pattern is duplicated in every struct in this file. Both the two-field and three-field args variants need it, as does every result type. It also appears in the other service namespaces: the SludgeHandling and EnergyAnalysisV2 structs and the base MineVan ones, plus others I still need to sweep. I'll apply the identical guard everywhere so the behaviour is uniform. If these files come from a code generator, its template should get the same treatment, or the next regeneration will bring the bug back. That still needs checking.

The existing comments describe the arithmetic, for example that configName alone yields 62329 plus its string hash, and that three set fields overflow and wrap. They remain accurate for non-null values, so they can stay.

Tests should cover several cases. One is an args struct with ConfigName assigned null and Meta set to a real value. GetHashCode must not throw, and its result must equal the hash of a struct where ConfigName was never assigned and Meta holds the same value. Another is a result struct with Ex explicitly null, which must hash to 157 when Success is also unset or null. A third is a struct with all fields set to non-null values, which must hash exactly as before, including the wrapped overflow case with three fields. That confirms the guard didn't perturb normal values.